Buying a star-up for a hero does not visibly pay off. After the purchase, the hero page's fighting force, attack and HP should all rise, and the menu's top-bar fighting force should match the new value once the player goes back. The upper bounds on the page should also change: the first hero should read 120/645 attack and 1200/6450 HP rather than 120/295 and 1200/2950. The tests should hold both of these behaviours.

The hero-page test in MenuJobTests expects the first hero's attack and HP labels to read 120/295 and 1200/2950. The part after the slash is the ceiling the hero can reach, and the wanted ceiling is 645 and 6450. That probably means the cap now covers the star-up growth and not only the base range. I need to check that the data or code computing that cap gives those numbers. The buy test only checks the role id, the 2000-coin charge, the level label reading "20" and the "up" title sprite. Nothing there shows that the hero actually got stronger or that the menu caught up.

I'll extend the buy test so it reads the hero page's fighting force, attack and HP before and after Btn_Buy. It will require each value to rise strictly, and include both sets of numbers in the failure message. Then it presses Btn_Back01 and expects Label_FightingForce in the top bar to equal the new fighting force. Reading the live labels is better than recomputing values from the config. It tests what the player sees and will not break when balance numbers are tuned. A small helper parses the three labels, taking the part before the slash for attack and HP. Fighting force has no slash and is parsed whole. A label that is not numeric would throw in int.Parse, which is an acceptable failure for a test.